The balance account-selection browser no longer builds: the account lookup dialog handler and the account edit control now live in RalbeRio.Firm, not RalbeRio.Firm.UI. Setting the grid's edit mode in the constructor also no longer compiles as written. The browser needs to build again and behave as before. A single click should still toggle a checkbox, and the From and To account-range lookups should still filter by the current tax year and by the typed code.

Both account-range lookups, FromAccountEdit_EditLookup and ToAccountEdit_EditLookup, create a RalbeRio.Firm.UI.AccountBrowserHandler by its fully qualified name. They set its TaxYearFilter from TaxYearId and its CodeFilter from the edit's text, then show the dialog. That type now lives in RalbeRio.Firm, so I'll change both names in place. I could add a using directive or an alias instead, but this file already qualifies these types in full, so keeping that style makes the namespace obvious. The designer part declares FromAccountEdit and ToAccountEdit as RalbeRio.Firm.UI.AccountEdit, so it has to move to RalbeRio.Firm.AccountEdit in the same step. Otherwise the partial class still won't build.

The constructor sets Browser.EditMode to DataGridViewEditMode.EditOnEnter so that one click toggles a checkbox. I'll write the assignment against the base class, as ((DataGridView)Browser).EditMode. The reason is probably that Browser's declared type no longer exposes EditMode as DataGridView's own property. I still need to confirm that the runtime type behind Browser derives from DataGridView. If it doesn't, the cast compiles but throws when the form is built. A test should open the form and check two things. First, a single click on a checkbox cell toggles it. Second, each lookup sends the current TaxYearId and the typed text to the handler. TaxYearId stays 0 until the caller sets it, so the lookups should be checked after it has been set.